The SlideShow loop that reads the url1 to url10 query-string values uses an unclear counter name, extra parentheses around its condition, and a redundant cast-style wrapping of the index. It should read plainly so the next maintainer can follow it. Behaviour must stay exactly as it is.

The loop counts from 1 to 10 inclusive, builds the key "url" plus the counter, and adds whatever HtmlPage.Document.QueryString returns to imageUrls. If a lookup throws, the empty catch skips that number, so only values that were found reach the carousel. None of that is wrong. The noise is the counter named aa, the parentheses around the loop condition, and the parentheses around the counter in the concatenation. I rename it to the conventional i and drop both sets of parentheses. Concatenating a string with an int works the same with or without them, so the keys stay url1 through url10.

I keep the bound at 10, since the comment ties it to the HTML page, and I leave the try/catch alone. The same kind of tidying is happening in the ImageEditor and EditVideo code. Any check here should pin down that the same keys are read and that missing keys are still skipped.